The component modal buttons have small clarity problems that make them harder to read and maintain. ConfirmUpgradeComponentButton computes whether the handyman is repairing and never uses the result. ConfirmRepairComponentButton names its upgrade check with the generic "flag". The two "start" buttons wrap a boolean in a redundant ternary that yields true or false. I want these cleaned up with no change to behaviour, so each click handler states its intent plainly and stale leftovers don't mislead whoever touches this code next.

In ConfirmUpgradeComponentButton the click handler assigns a local `flag` from `getHandyman().isRepairing()`. Nothing afterward in the handler reads it. The refusal rule, as its comment says, depends on the button being disabled or on the possible component matching the current one. So the local is dead. I delete it instead of trying to wire it into the condition, because that would change when upgrades are refused, and this is meant to be a cleanup. The call has no obvious side effect here, but I'd still glance at `isRepairing` to confirm it is a pure getter before dropping the call.

In ConfirmRepairComponentButton the same name `flag` holds the result of `getMechanicByType(this.type).isUpgrading()`. I rename it `isUpgrading` so the condition `isUpgrading && button.disabled` reads like the comment above it. The logic stays the same: repair is blocked only when both are true, and the Italian debug message is left as it is.

StartUpgradeModalButton and StartRepairModalButton pass `(this.main != null) ? true : false`. That expression is exactly `this.main != null`, so I pass the comparison directly. A null `main` still yields false, which keeps the documented ability to start from outside the component modal. Everything here is local to this file, so no callers change.

There is nothing new to test. A quick manual pass should do: the repair confirm stays blocked during an upgrade with a disabled button, and both start buttons still work with and without `main` assigned.